The XML and binary save paths each spell out their own rule for which address entries get written: those with a non-empty comment or alias. If someone edits one and not the other, the two formats will quietly disagree. The rule should be defined once, and both formats should keep writing exactly the same set of entries.

Right now both Save(XElement) and Save(BinaryWriter) filter infos.Values with the same inline lambda, which keeps a ValueInfo only when Comment.Length or Alias.Length is above zero. The XML overload loops straight over that filter. The binary overload materialises it with ToArray because it first writes the count and then the entries. The duplication is the only problem. Behaviour is identical today, but the rule lives in two places.

I'll add a private read-only property, Named, that holds the predicate, and have both overloads use it. A property fits better than a method because it takes no arguments. It stays lazy, so the binary path still calls ToArray once and the count it writes matches the entries that follow. A test should save the same collection in both formats and check that they keep the same entries. That includes an entry with only an alias, one with only a comment, and one with neither, which must be dropped from both.